When a licence has expired, the app tells the user so, but it forgets that it has already done this. Every restart therefore brings the same expiry notice back. The app should remember across starts that the expiry message was already shown, so the user sees it once rather than every time. Existing user data files written by older builds must keep loading without errors.

At present `Userdata` keeps only `License` in memory. `Load` reads the file into a private `Contents` class that holds just that field, and `Save` writes it back the same way. Nothing else about the licence survives a restart, so a "message already shown" flag has nowhere to live. I plan to add a small nested `DynamicData` class with a `HasShownLicenseExpiredMessage` bool, expose it as `LicenseDynamicData`, and add it to `Contents` so it is serialized alongside the licence. I want a separate object rather than a field on `LicenseData`. The licence data describes what was issued, while this is app-side state that changes at runtime and should not be mixed into it. Keeping it separate also leaves room for more remembered state later.

There are a few edge cases. `Load` must reset `LicenseDynamicData` before the early return for a missing file, so no stale state remains. Files written before this field existed will deserialize it as null, so I fall back to a new instance. The setter is private, so callers change the flag in place and then persist it. For that I am adding `UpdateAppFeatures`, which for now just calls `Save`. Its comment also promises that listeners get updated, and how that happens still needs a look. The code that shows the expiry message elsewhere has to set the flag and call it. Tests should pin down three things: a save/load round trip keeps the flag, an old file without the field loads with the flag false, and `Load` with no file resets it.